The blockchain API service uses a local named `subcribeUrl` in all four of its HTTP methods: `GetListDataAsync`, `GetDataAsync`, `SaveAsync` and `DeleteAsync`. The name is misspelled, and it also describes the wrong thing. None of these calls subscribes to anything. They post queries and transactions to the ledger. A reader can easily think a subscription endpoint is involved. I want these locals to have an accurate, correctly spelled name, in line with the naming cleanup going on in the related services. Behaviour must stay exactly the same: same URLs, same payloads, same responses.

Each of the four public methods in this service builds its target URL the same way. It concatenates `_setting.BlockchainBaseUrl` with either `SubQueryUrl` or `SubTransactionUrl`, stores the result in a local called `subcribeUrl`, and later passes that local to `client.PostAsync` along with the serialized request body. `GetListDataAsync` and `GetDataAsync` use the query sub-path. `SaveAsync` and `DeleteAsync` use the transaction sub-path.

The problem is only the name. "subcribe" is a typo, and even spelled correctly, "subscribe" misstates what the variable holds. These are plain request endpoints for querying and writing ledger data. The name probably came from copying an earlier subscription-style call. Anyone tracing a failing request would waste time looking for a subscription mechanism that does not exist.

I'll rename it to `requestUrl` in all four methods. That name is neutral about whether the call is a query or a transaction. I considered giving the two groups different names, such as `queryUrl` and `transactionUrl`, which the two sub-path constants invite. But the local only ever feeds `PostAsync`, and one shared name keeps the four methods parallel and easy to compare. I'm also not pulling the concatenation into a helper. That would change structure, and this is meant to be a pure readability pass. It also matches what I'm doing elsewhere in the same sweep: `qRSettingConfig` becomes `blockchainSettings`, `query_data` becomes `queryArgs`, `pImportWorkHistoryResp` becomes `packagingLotResp`, and the `cetChain` lambda parameter becomes `certChain`.

Because these are method-local variables, nothing outside the methods can depend on them. The public signatures, the serialized request, the media type and the success handling all stay as they are. The only thing to check is that every use inside each method is renamed, so both the declaration and the `PostAsync` argument change together. The compiler will catch any use I miss. I'll still do a quick search for other `subcribe` spellings in the project, in case the same typo shows up in comments or other files.

Tests shouldn't need changes. Any existing tests of these methods that stub the HTTP handler should still observe posts to `BlockchainBaseUrl` plus the matching sub-path, and that is what pins the behaviour. If no such tests exist, a small one per method would be worth having: assert that the captured request URI uses the query path for the two read methods and the transaction path for save and delete, so a later refactor can't swap them unnoticed.